The device harness that drives the game for tests and typed commands can put a finger on the screen, press the back key, take focus away and give it back, and tap buttons. It has no way to turn the device. The screen dump also never says which way the screen is facing. Rotation behaviour therefore can't be exercised or checked. I want a typed "turn" command that takes a device orientation name, and I want the screen output to report the current screen orientation. Then tests can cover what happens when a player rotates the phone.

Right now Device offers back-key presses via Input.PressKey and Engine.Frame, button taps, and a Screen() text that lists the panels showing, their labels, the run texts, coins, stars, distance and the music. Nothing touches Input.deviceOrientation or UnityEngine.Screen.orientation. The typed-command switch knows "screen" and "quit" among others, but nothing for rotation. So neither a test nor a typed command can simulate the player turning the phone.

I'll add a public Turn(DeviceOrientation) next to the back-key helper. It sets Input.deviceOrientation, and then, standing in for auto-rotation, it also sets Screen.orientation when a ScreenOrientation of the same name exists. I match by name with Enum.TryParse rather than a hand-written mapping. The orientations that have a screen counterpart share their names, and the ones that don't, such as FaceUp, FaceDown and Unknown, should change only the device reading and leave the screen as it was. Whether TryParse on a numeric-looking string could cause trouble doesn't matter here, because the value always comes from ToString on a defined member.

Inside the Device class, Screen is also the name of our own method, so I must write UnityEngine.Screen in full. The "turn" command takes exactly one word after it, and Enum.IsDefined checks that word, which makes the match case-sensitive. Anything else returns false, like the other malformed commands. Screen() gains an "orientation:" line. Tests should check three things: turning to a landscape orientation changes that line, FaceUp leaves it unchanged, and "turn" with a bad or missing argument is rejected.